When a Sistema 02 invoice file is imported on a machine running in the Latvian culture (lv-LV, which uses a comma as its decimal separator), amounts written in the XML with a dot, such as 80.50, are not posted correctly. The program reads them in the user's culture. Users need these files to post the exact amounts to the journal whatever their regional settings are.

Today frmDatuImportsNoSis02 turns grid cell values into amounts with Convert.ToDecimal. That call uses the current culture. Under lv-LV the comma is the decimal separator, so a value like "80.50" from the XML either fails to parse or is misread, and the posted net and VAT amounts come out wrong. The same pattern shows up in the Sis01, UniFiedPost and order imports, where Convert.ToDecimal or CDec is applied to raw XML text. I'm switching all of these to the project's CipObjToDec/CipTxtToDec helpers, which take either separator. That way one decision covers every importer, instead of building each parse around a fixed InvariantCulture, which would break on files written with commas. One of the IsNumeric guards also needs the dot swapped for the current separator before it checks the value.

The test should pin down the real user setup. It sets CurrentCulture to lv-LV and restores it in a Finally block so other tests are not affected. It then imports a Sistema 02 row with net 80.50 and VAT 16.91 and asserts that both journal lines carry exactly those amounts.